The Option Chain validation in the market watch list form still passes the old OKONLY spelling for the dialog's button set. The shared CommonDialog button and icon names are being reduced to one plain set, with OK for buttons and Information and Error for icons, so forms no longer mix spellings like CDIInformation, ICON_INFORMATION or Wrong. This form needs to use the agreed button name so the project builds. The messages, titles, icons and focus behaviour of these prompts must stay exactly as they are.

In frmListMarketWatch, the Option Chain path checks its inputs in order: symbol, then expiry date or strike price depending on the mode. When one is missing it calls MyMessage.Show with a "Mandatory Parameter Missing" title and the INFORMATION icon, puts focus on the relevant combo (cboOSymbol, cboOExpiry or cboOStrikePrice) and exits. When the contract lookup fails it shows "Invalid Scrip." under "Contract Not Found". All four calls pass CustomDialogButtons.OKONLY. The other forms I am touching have the same problem on the icon side, with CDIErr, CDIInformation, ICON_INFORMATION, Wrong, and even a button-like OK passed where an icon belongs in frmMypf. The dialog enums are probably being normalized, which means the old members either go away or should no longer be used.

The fix is to replace OKONLY with OK and change nothing else. The message text, including the existing "your want" typo, stays as it is, along with the titles, the INFORMATION icon, the Focus calls and the Exit Sub flow. I could keep OKONLY as an alias in the enum so callers need not change. But that would keep two names for one meaning, which is what this cleanup is meant to remove. This file's INFORMATION icon spelling differs from the Information used elsewhere. Since VB is case-insensitive, that is probably fine, but I want to confirm it still resolves after the enum change.

I also need to search the whole solution for any remaining OKONLY, CDI-prefixed, ICON_ or Wrong usages, because they would break the build. A test should check that each of these validation branches still shows a single OK button with the information icon and the same text. It should also check that focus lands on the same combo box as before.